The envelope class exposes its "window shading is negligible" check for a dispersion under a name that other code does not use when it calls it explicitly. It should be reachable as Shading_Control so those references resolve, while keeping the same behaviour and the default-indexer form.

Today the default read-only property takes a clDispersione_11300 and looks up its window in dict_FINESTRE by IDStruttura. It returns True when no window is found or when boolNessunaSchermaturaMobile is set, which keeps FShGl at 1. Callers that use the indexer form Me(disp) do not care about the name. Any code that names the property explicitly probably expects Shading_Control, in the same way the surrounding work brings enum references like E_SERVIZIO.H or E_TIPO_REN.PROGETTO in line with their declared names. So the mismatch is in naming, not in logic.

I rename the property and leave it Default, Protected and ReadOnly, with the same getter, so Me(disp) keeps working. The summary comment mentions both ways of calling it. I still need to search the project for explicit uses of the old name and update them. A test should pin down the behaviour: an unknown window gives True, a window without mobile screens gives True, and a window with mobile screens gives False.